The game's test suites do not share one way to stand in for physics contacts or to start from clean state. Some suites clear the battle statics in their own constructors and others clear nothing. Trigger contacts go through a separate Battlefield helper instead of the GameTest base class that every suite inherits. Some tests also build units directly instead of placing them the way a player does. I want every test to start from reset battle statics, and every suite to stage trigger contacts through the base class the same way, so the tests read alike and cannot leak state into each other.

Today SandboxBattleTests has its own constructor that calls ResetBattleStatics. UnitFamiliesTests does the same, and SandboxBuildTests clears Spawner.spawners and SandboxVictoryChecker.capturedTheFlag by hand. Any GameTest subclass that forgets this carries statics over from the previous test. That matters for things like the flag capture and victory checks. In this file, contacts are staged with Battlefield.touch and bodies are looked up with Battlefield.flesh: the piranha-versus-spider fight loop, the one-bite damage check, and the unit walking into the CaptureTheFlag trigger.

The fix belongs in GameTest. Its constructor already calls Engine.Reset, so calling ResetBattleStatics there as well covers every suite, and the per-class constructors can go. I'm assuming ResetBattleStatics does at least what SandboxBuildTests cleared by hand, and I still need to check that. I also want GameTest to own a static touch(Component trigger, Collider other) and a static flesh(IAnimal). touch uses reflection to invoke OnTriggerEnter on each MonoBehaviour attached to the trigger, which is the loop UnitFamiliesTests currently hand-rolls. flesh returns the collider of the first DamageTaker. I'm choosing this over keeping Battlefield as a separate helper because the place, click and startBattle helpers already live on GameTest. With all of them in one base class, a test reads as the player's actions plus "the physics engine's part". The name flesh clashes with a local variable in UnitFamiliesTests.strike, so that local gets renamed to body.

In this file the changes are mechanical. The constructor goes, and the Battlefield.touch and Battlefield.flesh calls become the bare inherited touch and flesh. The local place override stays. touch only calls OnTriggerEnter on the trigger's own scripts, so the argument order still matters: jaw or fangs first, victim body second, and the flag first, unit collider second. Other suites move from Battlefield.Open and UnitPrefabs.Create to open and place. Some positions shift, probably so a unit doesn't land on the spawner or flag icon, and that is worth checking where it happens. Whether Battlefield can then be deleted still needs a look.

The existing assertions should keep holding. The spider's health drops below 500 after the bites, the victory popup shows after the flag is touched, and exceptions stays empty. Running a flag-capture test before a battle test in the same process would confirm that statics no longer leak between tests.